In the Spanish text library, the two entries right after the training-area intro text repeat "BUEN TIRO" and "SUPER DISPARO!!!" instead of saying the player is entering. Spanish players see shot praise where an "entering" message belongs. Both entries should read "ENTRANDO".

textLibraryES is filled by a sequence of Add calls, so the game probably looks strings up by their position. The two entries after the long "ACCEDIENDO AL SISTEMA . . ." intro are exact copies of the "BUEN TIRO" and "SUPER DISPARO!!!" pair just above it, which looks like a copy-paste slip. Any screen that reads those two slots shows shot feedback rather than an entry message. I'll change the two values to "ENTRANDO" and leave them in the same place. Deleting the duplicates would be the wrong fix, because every later entry, from "-TOCA LA PANTALLA-" onward, would move up and other lookups would break.

I still need to check the matching slots in the other language lists to confirm that both positions really mean "entering" and that the counts still line up. A test should confirm that the Spanish list has the same length as the others and that these two positions hold "ENTRANDO".